The daily bonus screen code wraps values that are already strings in extra `.ToString()` calls and extra parentheses. This happens both when filling the four reward labels from `cashAmountStrings` and when building the three countdown timer labels. The noise makes these short assignments harder to read and suggests the values need converting when they don't. I'd like these assignments tidied so each reads as a plain string assignment, in line with the small readability cleanups happening elsewhere in the project. The text shown on every label must stay exactly the same as it is today.

Right now each of `rewardTextA` through `rewardTextD` gets its text by indexing `cashAmountStrings` at positions `dayNum - 1` through `(dayNum + 3) - 1`. The result is wrapped in parentheses and then `.ToString()` is called on it. The timer labels `timerTextB`, `timerTextC` and `timerTextD` each concatenate three parts. The first is the hour count, `Days * 24 + Hours`, converted with `ToString()`. Then come a colon and the minutes, then a colon and the seconds. That whole concatenation is also wrapped and given a final `.ToString()`.

Neither outer call does anything. Concatenating with a string already yields a string, and `.ToString()` on a string returns the same value. For the rewards, the elements of `cashAmountStrings` are probably strings already. I still need to confirm its declared type, because that is what lets me assign an element straight to `.text` without a conversion. The one `ToString()` I keep in the timers is the inner one on the hour sum. It makes the first operand a string, so it still reads clearly as string building. I'm not touching string formatting or interpolation here. That would tempt me to change the output, such as padding minutes, and this task is only about readability.

Behaviour has to stay identical, including the quirks the surrounding comments describe. Minutes and seconds stay unpadded, days fold into hours, and negative values can appear once a target time has passed. The indexing into the thirteen-entry table also keeps the same expressions, so any dependence on the range of `dayNum` is unchanged. I'm not reworking that here. The `dayNum > 7` branch that sets `IS_DAILY_BONUS_LIMIT_OVER` stays as it is, and the `dayNumber` labels are left alone.

Nothing else in the file needs to change because of this. A test, or a quick check in the editor, should pin down that for a given `dayNum` the four reward labels show the same strings from `cashAmountStrings` as before. For fixed target times, the three timer labels should produce the same hours:minutes:seconds text as the old expressions, including a case where the countdown has gone negative.